On the course select pages, when the game is locked, the page-navigation buttons (back to the main menu, and the buttons that move between the course pages 1–3, 4–6 and 7–9) send the player to the Upgrade screen. They should navigate normally. Only actual locked courses should prompt an upgrade.

In each page's button handler in Course_Select, the branch taken while locked is a bare else that calls StartCoroutine(callMenu("Upgrade")) for every entry in allLevelNames that isn't handled earlier. The comment says the same: everything except practice goes to the upgrade screen. That branch also catches the page buttons, "Main_Menu", "LevelSelectCourse123", "LevelSelectCourse456" and "LevelSelectCourse789", so a locked player can't move between pages. I'm turning each else into an else if that excludes the navigation targets on that page. The first page excludes Main_Menu and LevelSelectCourse456, the second excludes 123 and 789, and the third excludes 456. I'm doing it per page rather than rearranging the unlocked branch, which is a smaller change.

I still need to check that these navigation names are actually handled by some earlier branch when locked. Otherwise the click just does nothing. The comment on the first page needs updating too. The existing parameterized test that chooses a button on a page and checks the loaded level should also assert that the engine log never contains "Loaded level Upgrade". That catches the case where the Upgrade screen loads first and navigation happens afterwards.